The code that walks the unmanaged device life list uses vague names like pTmp for the cursor it steps through the sCOMM200_DEVICE_LIFE_LIST array. Elsewhere in the explorer, parameters and locals are named just as loosely (PathData, strings, arr, errNo). Readers can't tell what each variable holds. The names should say what the variable means, and behaviour should stay exactly the same.

In this enumeration, after commObj.Open() and GetDeviceIdentities succeed, an UnmanagedPtr is built over p_sCOMM200_DEVICE_LIFE_LIST with the structure size as its stride. Each of the nDevices entries is marshalled with PtrToStructure and turned into an item through CreateItem. The pointer is then advanced with ++pTmp, and the block is freed with FreeCoTaskMem. The logic is fine. Only the name pTmp hides that this is a cursor over array entries. I rename it pEntry here. I keep the same name in the routine that fills the array with StructureToPtr and in the comment on the per-address query, so the write side and the read sides read alike.

This is a pure rename. I keep UnmanagedPtr and its increment semantics, and I don't rewrite anything as IntPtr arithmetic. That would be a behaviour-bearing change disguised as cleanup. The same pass also renames PathData to byaParentPathData in the device folder constructors and CreateFromId, to match the m_byaParentPathData field. Nothing observable should change. A test should feed a list of several devices, including the zero-device case, and confirm that every entry maps to the same items and display names as before.